The status viewer page base still uses the old Sony.MivoRo namespaces and the old device vocabulary, so it no longer builds against the renamed Sony.WirelessStudio model interfaces. It also has to find receivers by the DWR device type and detect the two-channel diversity mode by its current enum member. The page should keep skipping updates except for channel A of a receiver in 2ch diversity mode.

Right now this class imports Sony.MivoRo.Fundamental.Constants, ModelInterfaces, Models.Utilities and Toolkit, and it lives in Sony.MivoRo.Models. The rest of the project is moving to Sony.WirelessStudio; the new model and test code already uses those namespaces and DeviceType.DWR. So the usings and the namespace must follow. Two enum references also go stale. FindReceiverFor filters the repository with DeviceType.Receiver, and it should filter with DeviceType.DWR; the test world also creates its receiver blueprint with DWR. The diversity guard compares against DiversitySetting.DoubleChannels, and in the current enum this probably maps to _1Ch4Diver. I can't tell the meaning from that name alone, so I need to confirm in the enum definition that it is the 2ch diversity mode the comment describes. I only rename and keep the logic as it is: the negated condition still requires both the diversity setting and ChannelAt(0) equal to rchannel.

One edge case stays as it is. FindReceiverFor casts with `as IReceiver` and then reads DiversitySettingProperty. That only works if every device of type DWR really implements IReceiver, and I should check that. Other files that still use the old namespaces or names need the same sweep. A test should register a DWR receiver, set it to the 2ch diversity value, and check that FindReceiverFor returns it for its own property and null for a foreign one.